When the app checks or registers its protocol handler, the DDE application lookup asks Windows for the wrong association string, and the association-change notification does not wait for the shell to finish. The DDE application name should be read correctly, and the shell should be fully refreshed before the app continues.

Two constants near the AssocQueryStringW and shell32 imports carry the wrong Windows values. DdeApplicationKind is 18, but ASSOCSTR_DDEAPPLICATION is 9. Passing 18 asks AssocQueryStringW for an unrelated string (I believe 18 is the delegate-execute entry), so whatever reads the DDE application for the "cds" association gets a wrong or empty answer. ChangeNotifyFlush is 0x00002000, which is SHCNF_FLUSHNOWAIT. The intent is SHCNF_FLUSH, 0x00001000, so the notification returns only after the shell has handled it. With no-wait, a query made right after re-registering may still see the old association.

I am correcting the values in place instead of inlining literals at each call site, so everything that uses these names picks up the fix together. The neighbouring constants (1, 2, 0x1100, 0x08000000) already match their documented meanings. A test should pin DdeApplicationKind to 9 and ChangeNotifyFlush to 0x1000. If possible, it should also check that the DDE query returns the registered application name.